Serializing an object with public string fields, rather than properties, fails with this contract resolver. The omit-blank-strings rule should work for fields exactly as it does for properties. Null, empty and whitespace-only text should be left out, real text kept. Both serializer forms should agree, so callers are not limited to property-only models.

Today, for any string-typed member, the ShouldSerialize rule calls instance.GetType().GetProperty(member.Name) and then GetValue on the result. For a public field, GetProperty finds nothing and returns null. The call then throws at write time instead of deciding whether to emit the value. The lookup also goes by name on the runtime type, so it can land on a different member than the one the JsonProperty was built for. The cleaner source is the JsonProperty's own ValueProvider, which the base resolver already set up for either a property or a field. Reading through it ties the check to the exact member and needs no extra reflection. I'd rather do that than add a second branch on member.MemberType with GetField.

The same rule sits in the other resolver, so it needs the same fix. The comment above the rename also claims the rules look members up by CLR name, which will no longer be true, so I'll reword it. A test should serialize a class with one field holding text and one holding a lone space, using both resolvers. It should check that only the field with text appears.